The My Items filter settings are still written against the old item model: category codes, flat fields like a single colour tag and gender constants, string clothing types, furniture and consumable lookups by fid, and old enum member names. They no longer line up with the current item model and filter enums. Worse, the recycling filter rejects every item that is not furniture, so clothing disappears from the list even with filters cleared. Filtering, counting of active filters, the "all clear" check and sorting need to work against the current model, with each "show everything" default meaning exactly that.

Right now the settings read everything from the old item shape. Category checks compare `item.Category` to `ItemCategory.FDC_*`. Colour matching looks at one `item.ColorTag`. Gender compares `item.ClothingGender` to `ClothingBase` constants. Clothing type is parsed from a string, and furniture and consumable kinds are derived from `item_fid`. Favourites read `IsFavorited`, and account-bound means `InventoryLocation == eStored`. Sorting uses `CreatedAtLocalTime`, and the zipped pairs use an oddly named `j<T, Item>` holder. The defaults also use values like `GenderType.Unisex`, `BottomType.Top`, `AccessoryType.None` and `ClothingGroupType.eNull` to mean "no filter". Those are awkward sentinels now that each filter enum has an `All` member.

I'm porting each predicate to the current model rather than adding an adapter that rebuilds the old flat fields. An adapter would keep the one-colour assumption alive, and clothing now carries several colour tags. Category checks become `item.Type == ItemType.Clothing` or `ItemType.Furniture`. Clothing attributes come from `item.Descriptor as ClothingDescriptor`: `ColorTags`, `Gender` compared with `fbs.user.Gender.Male/Female`, and `ClothingType`. The clothing group comes from `ClothingItem`, and the furniture type from `FurnitureDescriptor`. The old `j` holder becomes a named tuple `(T x, Item z)`. That keeps every `.x`/`.z` access unchanged, so the filter and sort lambdas need only their member names updated.

The enum renames spread through the file. `MyItemsFilterType` members become `Search`, `Color`, `ShoeType`, `BottomType`, `AccessoryType`, `ExtraType`, `FaceHairType`, `ConsumableType` and `RecyclingType`. Gender values become `Masculine`/`Feminine`. `ClothingGroupType.FaceHair` becomes `FacialHair`, and `EyeBrows` becomes `Eyebrow`. The defaults in the constructor, `AllFiltersClear`, and the per-filter comparisons in the active-count switch all have to move to `All` together. If they disagree, a freshly cleared filter would count as active. The clothing-type switch names `Blouse`, `Hoodie`, `TwoPieceDress_*`, `Beard`, `Mustache` and similar, and the furniture side names screen kinds. The enums that go with this gain those values.

Edge cases need care. With colour `None`, anything without a clothing descriptor, or clothing with no tags, should match. A clothing item matches a real colour if any of its tags equals the mapped one, via `ToColorTag`. Casting in the clothing-type check means clothing without a `ClothingDescriptor` never matches a chosen type, which replaces the old empty-string rule. For consumables I read `item.ConsumableType` and treat `fbs.voxel_gen.ConsumableType.None` as "not a consumable", so the item is excluded when a consumable filter is set. The base `Item` returns `None`, so any real consumable kind probably needs to override it; that is worth a look. `IsRecyclable` becomes a method call.

The behavioural fix is in `IsOfSelectedRecycleType`. It is applied unconditionally and currently returns false for every non-furniture item, so clothing is filtered out under the default `Recyclable` option. I want non-furniture to pass through and only furniture to be narrowed by the recycling option. The account-bound filter moves to `IsAccountBound`, which probably matches the old stored-location meaning. That still needs checking against how the item model defines it.

Tests should pin several things. A default settings object reports `AllFiltersClear` and an active count of zero. A clothing item survives the default recycling setting. With `NonRecyclable`, only non-recyclable furniture remains, while clothing still passes. A multi-tag clothing item matches any one of its colours. Colour `None` keeps untagged items. Masculine and Feminine split clothing by descriptor gender and drop non-clothing. Eyebrow still includes beards and mustaches. Both `Recent` orderings sort by `AcquiredAt` in the intended direction.